The procedure edit controller carries a long tail of using directives for namespaces it no longer touches: community models, translator contracts, master data, grids, dialogs, tree-view providers, archive and document services, and more. Its generated base and neighbouring tendering files have the same clutter. This hides which assemblies the controller really depends on and makes future dependency cleanup harder. I want these files to import only what they use, with no change in behaviour. I also want the procedure edit controller to be declarable across more than one source file, like its generated base, so its hand-written logic can be split up sensibly.

Today ProcedureEditController is a plain class deriving from ProcedureEditControllerGenerated and implementing IMVCViewFlatTreeController. It pulls in dozens of namespaces: AlneDex.Services.Translator.Contracts and its entity sub-namespaces, AlneDex.Services.MasterData.Contracts, AlneDex.Services.SiteSettings.Contracts, several ProcurementProcedureProfile engine namespaces, BIDDocuments constants and messages, the MvcLib selection, dialog and data-visualization element namespaces, and the FlatTree async-result and driver namespaces. Most of these look like leftovers from code that has since moved or been deleted. The generated base, which is already an abstract partial class over ProcedureDocumentControllerBase<ProcedureEditModel>, carries the same kind of clutter, and so do the model and helper files next to it.

My aim is to keep only the imports the controller body actually resolves against. That means the common controller and helper namespaces, the tendering and marketplace model namespaces, the community, marketplace, external-integration and reports contracts, the EnumUtils, Messages, MvcBase, TreeModel, ViewElements, Validators, FlatTree and SOA namespaces, and the two aliases, ExternalIntegrationServices and the explicit ProcedureEditControllerGenerated alias. I keep the aliases as they are because code in the class probably refers to them by name, and dropping them could make a reference ambiguous.

The risky part of pruning usings is extension methods. Several of the namespaces I plan to drop are extension namespaces: AlneDex.Mvc.Common.Models.Extensions.Common.Generated and AlneDex.Mvc.Marketplace.Tendering.Models.Extensions in this file, and Fenlalio.CommonLibrary.Translator.Extensions and MvcLib.Extensions.Generated in the generated base. If a call in the body binds to a method from one of those, removing the import either breaks the build or, worse, quietly moves the call to a different overload that is still in scope. So I can't trust an IDE hint alone. I need a full build, and I need to check every call site that looks like an extension call on models, view elements or translator entities.

Making the controller partial is a small but deliberate step. The generated base is already partial, and I want the hand-written controller to be splittable the same way so that its larger areas, such as the SIIF integration validation in ValidateSIIFIntegrationInformationInternal, can live in their own files later. Only one part needs the base class and the interface list. If any later part repeats them, it has to use the same base and the same accessibility, or the compiler will reject it. For now there is a single part, so the modifier by itself changes nothing at runtime.

Other things move with this. The generated base loses its _tblFinancialSettingsTable field along with its import cleanup. I still need to confirm that nothing in ProcedureEditController, in the generated view-building code, or in any view still reads that field. Because the controller's using list is shrinking, any such reference would also need its namespaces back. The sibling model and helper files get the same import trimming and need the same check for extension methods.

Tests should show that nothing observable changes. At minimum the solution must build with no new warnings or errors. Any existing tests around the procedure edit flow, especially the SIIF validation path and the flat-tree handling behind IMVCViewFlatTreeController, should pass unchanged. If there is a view-rendering or controller smoke test for the edit page, it should still produce the same tree without the financial settings table field.